The import of fingerprints from another product's database is tested only at the data layer. There is no test that drives the digital-import form end to end against a realistic product database file. I want such a form-level test: both of that database's templates are imported and stored under the employer. It must reuse the same fixture database as the existing data-layer test rather than duplicating its setup.

Today the test ImportacaoDeOutroProduto_DigitalJaGravadaNaoEntra builds its fixture inline. It switches to SQLite, creates a file named INNER5.db in the temporary folder, and fills it with LFD templates. It then inserts a conflicting digital and calls TemplateBio.RecuperarTemplatesBIO. A form test for frmImportacaoDigitais needs that same product database. Copying the setup would let the two drift apart, so I'll pull the file creation into an internal static BaseProduto that returns the path. The original test then calls it after BancoTeste.UsarSqlite, and the form tests can reach it through TemplateBioTests.

I'm also renaming the file to INNER5.mdb. The form's Localizar dialog hands over a product database path, and the other product's file is probably an .mdb. Naming the fixture that way keeps the form test closer to real input; whether the form checks the extension still needs a look. The new form test should pin down that both templates, ids 10 and 11, report "Digital importada" and end up under the employer with EmpregadoId 0. The existing data-layer test must still pass unchanged against the moved fixture.